The retry path in the SQL execution wrapper declares a second set of locals (_DataIN1, _DataOUT1, returnVal1) that duplicate the first attempt's variables, and GenerarRMT keeps a temporary only to return it. This clutter makes the bridge harder to read. Behaviour must not change.

GenerarRMT casts pDataIN to object[], stores the call's result in returnVal and returns it on the next line. The temporary adds nothing, so I return the call's result directly. In the EjecutarSQL wrapper, the retry runs after InicializaServer(). It declares fresh _DataIN1, _DataOUT1 and returnVal1, and its comment claims the first try's locals are out of scope there. Since no other line of this wrapper changes, _DataIN, _DataOUT and returnVal must be declared in a scope the retry can reach. So I reuse them and drop the copies.

I still re-cast pDataIN into _DataIN before the retry, because the compiler does not count the try block's assignment as definite here. I'll reword the comment to say that. The retry still passes out _DataOUT and pStError, copies _DataOUT into pDataOUT and returns returnVal. The existing warning that the SQL may run twice stays. A test should check that a retry after a dropped connection still fills pDataOUT and pStError and returns the server's value.